Booster achievements with a COLLECT action are counted wrongly. They go up whenever any booster is activated, whatever its type, instead of when a booster of the configured type is picked up. Collect achievements should count only pickups of their own booster type.

Right now BoosterAchievement listens only to BoosterActivatedSignal. In OnBoosterActivated, a COLLECT achievement increments on every dispatch with no type check, and only USE compares the booster type. So "collect N magnets" actually counts activations of any booster. The right event is BoosterCollectedSignal, but it is bound in a different context's list of signals. In this context's cross-context bindings it is not available to the achievements. I'm moving BoosterCollectedSignal into this cross-context list, at the end after PlayerDidKillEnemySignal, and taking it out of the other list. A second binding would probably give separate instances, and the listeners would never fire.

The achievement then subscribes to both signals and unsubscribes from both when it goes inactive. USE counts activations of a matching type. COLLECT counts pickups of a matching type. I still need to check every place that dispatches or injects BoosterCollectedSignal, to make sure it resolves to the single cross-context instance. Tests should pin three things: a COLLECT achievement ignores activations and pickups of other types, a USE achievement ignores pickups, and neither one counts after it is deactivated.